In `dropSlowerItem`, the local variables `rnd1` and `rnd2` say nothing about what they hold. One is the item's spawn position and the other picks which slower sprite to show. Rename them so a reader understands the method without tracing each use. Behaviour must stay exactly the same.

`dropSlowerItem` builds a `Vector3` at x = -2 and switches it to x = 2 when `Random.Range(0, 2)` returns 1. That vector becomes the new GameObject's position. It then draws `Random.Range(0, 4)` to index into `slowerSprites`. Both values are named after how they are made, `rnd1` and `rnd2`, rather than what they are for. The comments around them already explain the odds and the array-size requirement, so only the names are the problem. I'll call them `startPosition` and `spriteIndex`.

Both variables are locals, so nothing outside this method can refer to them. The renames touch only their declarations and uses here. I am keeping the random calls, the bounds, the object name "slowerItem", the `items.Add` call and the existing comments exactly as they are, so behaviour does not change. No new test is needed. Any existing check on spawn x being ±2 and the sprite coming from the first four entries should still pass unchanged.